The Color Switch messaging code names the inbox message type by the partial path Common.Messaging.Database.Message. From inside the Renrebex.ColorSwitch.Messaging namespace, that path can resolve to the wrong place, or fail to resolve, once another namespace called Common sits closer in the lookup chain. The code should always bind to the shared Renrebex messaging database Message so it builds and behaves the same as before.

This class works with the shared message type in four places: when it copies each CsMessage's Message into a new list, in the generic constraint on PrepareMessages, in the cast inside that method's loop, and in the parameter of FilterMessage. Each one says Common.Messaging.Database.Message. C# resolves that leading Common by walking outward from Renrebex.ColorSwitch.Messaging, through Renrebex.ColorSwitch, then Renrebex. So any Common namespace under Renrebex.ColorSwitch, or a Common type on the way, is found first. The compiler then looks for Messaging.Database.Message under it and fails, or binds to the wrong type. I suspect something like that is being brought in with the surrounding changes, but I still need to check which name actually shadows it.

The smallest fix that cannot be ambiguous is to spell out the full Renrebex.Common.Messaging.Database.Message at all four sites. I could instead add a using for Renrebex.Common.Messaging.Database and write just Message. That is riskier here, because CsMessage already has a Message property and the code reads Messages[i].Message, so a bare Message is easy to misread and may collide with other names in scope. A global:: prefix would also work, but it is noisier than needed. Behaviour should not change at all: PrepareMessages still rebuilds Messages and UnreadMessageCount and reports whether either total moved. The check is that the project compiles and that the existing message-preparation tests still pass. I should also search the rest of the ColorSwitch code for the same partial Common path.